The form still reaches role checks and cached tables through its own private instance members, `this.userRights` and `this.dataSet`. The rest of the project is moving to shared role and data objects. This form should use those too, so that role decisions and table lookups stay consistent everywhere.

Right now `OpenTechnikerForm` asks `this.userRights.HatRolle(Rolle.S_Techniker, false)` whether the user has the technician role. After the optional `LoadAufschlaegeData()` refresh, the surcharge code reads its two tables from `this.dataSet`. Both are instance members of this form. The wider refactoring points role queries at a shared `rollenManager` and table access at a `datenSet`. Other forms are switching from `dsAS` to `datenSet` and from `userRights` to shared helpers the same way. If this form alone keeps its own copies, its role checks and data can drift from everyone else's.

I'm swapping the receivers only and leaving the arguments and control flow untouched: the same `Rolle.S_Techniker` check and the same `StringTable.Get` table keys. One thing to check: `LoadAufschlaegeData()` must fill `datenSet` and not the old `dataSet`, or the refreshed tables will be missed. `rollenManager` and `datenSet` also need to be declared or reachable in this class. A test should confirm that the technician button disables only for users with the role, and that the surcharge tables resolve after a refresh.